Looking up a field of an RA command by its enum position returns the wrong value. The RA line starts with a number (for example "20") before the file name, but the attribute enum does not account for it. As a result, every named field, from FName through Farbe, reads its neighbour's value. Positional lookups on RA commands should return the intended fields.

The RA Attributes enum currently starts at FName = 0 and ends at Farbe = 13. An RA line such as "RA: 20,ab100r.bmp,NODATA,..." carries a leading number before the file name. So position 0 holds "20", and indexing with RA.Attributes.FName yields that number instead of "ab100r.bmp". Every later member is off by one in the same way. The fix is to put Nr first, so the members run from Nr = 0 to Farbe = 14. I keep the existing enum-as-index approach rather than parsing fields by name, since the other attribute enums work that way. I also update the summary comment to state the new range.

The sibling enum that begins FName, Typ, Pen describes itself relative to RA. Its comment claims shared fields sit one index higher than in RA, which is no longer true. From Pen on they now line up, so that comment needs rewording. Any other callers indexing RA attributes numerically probably need a look. A test should parse a real RA line and assert that Attributes[(int)RA.Attributes.FName] is "ab100r.bmp".